Stopping the data archive service goes wrong if one on-demand data service fails to stop. The remaining services are never stopped, the list is not cleared, and the stopped notification is not raised. Every service should get its stop attempt and the cleanup should complete. The failure should still reach the caller with its original stack trace.

Right now `StopServiceAsync` walks `onDemandDataServices` and awaits `StopAsync` on each one inside a try/finally that has no catch. If one service throws, the finally runs for that service and then the exception leaves the method. Every later service is left running, `onDemandDataServices.Clear()` is skipped, and `NotifyOnDemandServiceStopped` never fires, even though the comment says it is raised once for the whole batch.

I'll catch inside the loop, write the message to `Trace`, and keep only the first exception. Once the list is cleared and the notification has fired, I rethrow that first exception through `ExceptionDispatchInfo.Capture(...).Throw()`, which keeps the original stack trace. A plain `throw firstError` would reset it. I'm not using an `AggregateException` because that would change the exception type callers see. Any later failures only go to `Trace`. Because the rethrow comes before the `shouldSave` block, saving is still skipped whenever a stop fails.

A test should make one service throw and check three things: the services after it still get `StopAsync`, the list ends up empty, and the notification fires once. With two failing services, the caller should receive the first exception.